When a steel section's sizes are edited in the property grid, nonsensical values such as zero, negative numbers, NaN or infinity are accepted as they are. Such edits should be refused, with the previous value restored, so that the section library never holds invalid dimensions.

Right now, edits from the property grid go through resetSteelInfoByPropertyGrid. Its doc comment says it only decides whether changes to certain listed section values mark the library modified, matched by substring on the property name. I don't see anything on that path that checks whether the new sizes make sense. I want a small private check on an SHSteelSymbolProperty. It walks every entry in ParaValues and returns false if any value is NaN, infinite, or not strictly greater than zero. On false, the caller puts the old value back. This is a plain yes/no check and not an exception, because the caller is the one holding the previous value.

The method goes between that existing doc comment and resetSteelInfoByPropertyGrid, so the old comment will end up sitting above it. I'll need to check that this doesn't mislead readers. The method name says "reset" but the method only validates, which is also a bit awkward. I still need to wire the call into the grid edit handler and do the actual restore, probably in resetSteelInfoByPropertyGrid. Tests should cover 0, a negative value, NaN and positive infinity being rejected, a valid set of positive sizes being accepted, and the old value being restored after a rejected edit.